The visual checklist options still refer to the old ExecutorResult names: Pass, Fail, NeedAttention and NotSet. The enum now uses Passed, Failed, Attention and NotAvailable. Each visual check's answers should map onto the current results, and N/A should be reported as not available rather than as unset.

Today this checklist builds five ChecklistItemOption entries keyed by resource names. Pass and Replaced map to ExecutorResult.Pass, Fail to Fail, NeedAttention to NeedAttention, and NA to NotSet. The sibling visual-check lists are inconsistent with it. They map the same NeedAttention key to Warning and NA to NotDone, and other lists use NotActivated or WorseThanFail for N/A. I am moving them all to the reduced set of Passed, Failed, Attention and NotAvailable, so the same option key produces the same result everywhere.

I keep "Replaced" mapped to Passed, as it is now. NA could have gone to a "not set" value, but NotAvailable states the intent better and matches the terminal list. The resource keys stay unchanged, so display text is unaffected. Anything that switches on the old enum values, such as aggregation or reporting, still needs a look. A test should pin down each key's mapping, above all that NA gives NotAvailable and NeedAttention gives Attention.